When the level dialogue popup shows during a battle, the battle keeps running underneath it, so enemies and timers go on while the player reads. The battle should wait while the lines show and resume once the popup closes. That includes time a tutorial mask may have stopped.

Right now LevelDialogue sets its lines and onEnd, resets currentIndex and shows the first line. When the last line is tapped it closes the current popup and runs onEnd. Nothing stops the battle. The new first-battle tutorial raises these dialogues mid-fight: in zones, at the boss coming, and at its falling health. So the fight moves on behind the text. I'll call GamePauseManager's PauseLogic when the popup opens and Continue in Finish, right after the popup closes and before onEnd. That order lets onEnd start the next step, or open another dialogue that pauses again, on a running battle.

Continue probably also restores time that a tutorial mask stopped, which is what I want here, but that still needs a check in GamePauseManager. It also needs a check that pause and continue don't nest badly when dialogues chain. A test should assert that the battle is paused while the dialogue shows and that logic and time run again after the last tap, before onEnd fires.